When a file's versions are written to SharePoint, the first version's check-in path is wrong. The very first version should be published as a major version when its ID does not end in "0". Instead it gets a minor check-in, so the destination's version numbering ends up wrong.

Right now, in the else branch, I record the chunk's version in m_DestItemVersions with TryAdd before deciding how to check the file in. If the version ID ends in "0", I publish and run ExecuteQuery. Otherwise I publish when the dictionary count equals 1, which is meant to be the "first version for this item" case, and do a minor check-in in every other case. The problem is that the count already includes the entry I just added. If anything was recorded earlier, the count is probably more than 1 even for this item's first version. And if TryAdd fails on a duplicate key, the count check no longer tells whether this is the first version.

I keep the branching as it is and only move the TryAdd so it runs after the check-in decision. Then the test becomes Count == 0, which reads directly as "nothing recorded yet". The alternative is to keep the add first and juggle the threshold, but that depends on whether TryAdd succeeded, so it is more fragile. Something I still need to check is whether m_DestItemVersions is shared across items. If it is, a count of zero only detects the first version written overall, not per item. A test should confirm three things: a first version not ending in "0" is published, later minor versions get a minor check-in, and IDs ending in "0" are still published.